The EvteTo service module builds and returns its error responses in a needlessly roundabout way. It declares a DTOResponse local set to null, assigns it on the next line, and then returns it. This happens in several catch blocks and in the "No data could be retrieved" fallback. The same pattern appears where scan-details results are returned. I want these paths simplified so they are easier to read. Behaviour must not change.

In this file, the MissingParameterException handlers do the same three steps each time. They declare a DTOResponse named dr or retRsp as null, assign a new DTOResponse built from taskParams.TaskID.ToString(), taskParams.ScanTime and "201 " plus the exception message, and return it. The fallback at the end does the same with a variable named dt and the "No data could be retrieved" reason. The null initialisation does nothing, because the variable is overwritten immediately. The temporaries are never used again. Returning the new DTOResponse directly gives exactly the same object with the same arguments and the same "201 " prefix. The logging before the fallback stays as it is.

In the NIC and physical-drive scan classes, the result of GenerateResponse is assigned to a local called response and returned. Those can return the call directly. I keep this a pure simplification. I won't merge the repeated DTOResponse construction into a helper or change any catch ordering, because that would widen the scope beyond removing the redundant locals. Other classes in this module probably have the same pattern and still need a look. No new tests are needed. The existing checks should confirm that a missing parameter still produces a "201 " response and that the message text is unchanged.